Opening documents by command line or by drag and drop is unreliable. A file named with an upper-case extension such as REPORT.DOCX is rejected, and the check can also accept names it should not, because any extension found anywhere in the filter text counts as a match. When several files are passed on the command line, every file after the first should open in its own new tab, but they do not land there. File endings should be matched regardless of case, and each file should open in its own tab.

Right now the command-line handler and both drag handlers test a file by calling Contains on the filter string "MS Word (*.docx)|*.docx|..." with System.IO.Path.GetExtension of the name. That comparison is case-sensitive, so ".DOCX" fails. It is also a bare substring test, so any extension that happens to appear inside that text passes, including ".do" and ".d", and an empty extension passes too. I will build the needle as "(*" + the lower-cased extension + ")". That only matches a whole filter entry such as "(*.docx)", and it does not care how the name is cased. I prefer this to a separate list of allowed extensions because every drag and open handler in the project already tests against this same filter text, so they all stay consistent.

In the command-line loop, files after the first run a RefreshDocumentCommand to create a new tab, but cte still points to the editor it had before, and LoadFile goes to that old editor. I will reassign cte from TemplateDesigner.Instance.CurrentEditor after rdc.Invoke(). That way each file loads into the tab the command has just selected.

Accepting upper-case names only helps if the loader also picks the right format. The related editor now lower-cases the name before its EndsWith checks, and the sibling window gets the same filter fix. While I'm here, I will wrap BreakDialog in a using block so it is disposed after ShowDialog. Tests should check that "A.DOCX" is accepted and loads as WordprocessingML, that names ending in ".do" or with no extension are refused, and that two command-line files end up in two tabs with the right content in each.